The cargo controller's list action and its Export action use misleading local variable names. The cargo list returned by _cargoApplication.Get is called userCargo, and the mapped view-model list is called UserViewModelList, which reads as if the code handles users. These names seem to come from copying the user controller. Several other back-office controllers carry similar leftovers, such as "customer" names in the funcionario code and "profile" names in the user export. I want the names to describe what the code actually handles. Behaviour and the views it renders must stay exactly the same.

In the cargo controller, the list action and Export both call _cargoApplication.Get with a filter mapped from CargoFilterViewModel. The result is a List of Cargo, but the variable holding it is userCargo. That list is then mapped to a List of CargoViewModel stored in UserViewModelList. The list action passes it to the "_ListCargo" partial when Count is above zero, or returns the shared not-found partial otherwise. Export branches on TYPE_EXPORT: "PDF" renders "Export" through PdfSharpConvert, another case sets Excel headers and returns View, and the default also returns View. Nothing is wrong at runtime. The names just say "user" for cargo data, which misleads anyone reading or searching the code.

I will rename userCargo to cargos and UserViewModelList to cargoViewModelList, following the lower-camel local style I am using across the other controllers (funcionarios, funcionarioViewModelList, userVmList). The parameter CargoViewModel is also oddly named, since it is a filter and is capitalised, but it is an action parameter. MVC model binding for a complex type probably does not depend on the parameter name, but I would rather not touch action signatures in a pure rename, so it stays as it is. Every use inside each method must be updated together: the Count check, the PartialView call, RenderRazorViewToString, and both View returns. A missed reference fails to compile, so the compiler catches most slips.

The same cleanup applies elsewhere. Constructor parameters named customerApplication become funcionarioApplication. FuncionarioController's customer locals and parameters become funcionario names. UserController's profile and ProfileVmList become users and userVmList. FormController's Index list becomes formModelList. DDLEstadoCivil's lstlstEstadoCivil and its misnamed idSexo parameter get fixed too. Renaming a method parameter could affect named-argument callers, so I need to check those. No new test is needed beyond confirming that the project builds and that the list and export pages still render the same output.